The tutorial test does not check that the first fight waits for the NPC chat box. If the player is slow to dismiss the introductory line after the countdown, the battle must not start behind the dialogue. The test should cover this so a regression cannot slip through unnoticed.

Right now the tutorial test waits for the NPC's "Here is your first opponent…" line and dismisses it straight away through NpcSaysThenNext. That only covers the fast path. Nothing checks what happens when the player lingers, which is the case where the fight could start underneath the dialogue. I want the test to wait until the live NPCChatBoxController's textChatBox shows exactly that line, allowing up to 3 seconds of real time. It then idles for another 3 seconds of real time before closing. Time.timeScale is 4 at this point, so that idle time probably runs past the countdown. At that moment GameController.Instance.startedGame must still be false.

After that check, the existing NpcSaysThenNext call closes the chat box, and the rest of the test stays the same: a result dialog within 30 seconds and a gold reward of 100. I hold the text in a local constant so the wait and the dismissal cannot drift apart. The wait uses RealTime.Run with a predicate that always returns false, so it is a plain timed wait. This is a test-only change. If the game currently starts the fight early, the new assertion will catch it, and the game logic will need a look.